A comment in the settings class names `ComponentGraphics.2.cs` as one of the files that use the second-line setting aliases. That file now goes by a descriptive name, `ComponentGraphics.TextBoxAndLayer.cs`. The comment should name the current file so readers can find the consumers of these aliases.

The settings class exposes the second-line settings (`LineColor2`, `LineStyle2` and the rest) under odd-looking, XmlIgnore'd alias properties such as `_f3ecf_` and `_f3ed0_`. A comment explains that these aliases exist for two consumers. One of those is still listed as `ComponentGraphics.2.cs`. Since that partial file has been given a descriptive name, the comment now sends readers to a path that no longer exists. The second consumer, `FTComponent.LayerHitTest.cs`, is already named correctly.

The only fix here is to change the file name in the comment. The aliases stay untouched, because the consumers still bind to those exact names, and serialization is unaffected because the aliases are ignored by XML serialization. Other comments in the project may still mention the old file name, so I should search the whole project for "ComponentGraphics.2" rather than assume this is the only one. There is no runtime behavior to test. A successful build is enough, along with confirming that the named file exists.